After the day's sign-in, the open sign-in window still looks as if the player has not signed in. The button stays clickable, and pressing it again opens an award showing 0 coins. Only a window opened later shows the day as taken. The window should mark the day as soon as the first sign-in is confirmed: the button's label should read "Signed in" and the button should stop responding. The first sign-in must still pay at least 1000 coins, matching what the award shows. The tests should check this behaviour instead of the zero-coin second try.

Today the activity tests sign in through `SignInOnce(bool first)`. With `first` true it checks that the award's `SignInReward/Reward` text is at least 1000 and that the server-side coins went up by exactly that amount. With `first` false it expects the shown reward to be "0" and the coins unchanged. The sign-in test depends on that second path. When `NotSignedIn()` holds, it signs in twice from the same window. This encodes the current behaviour: the window does not update after a sign-in, so the player can press the button again and receive a zero award.

That is the problem. A sign-in that pays nothing should not be offered at all. The same test already checks that a freshly opened window has a non-interactable `BtnSignIn`. The open window should reach that same state once the award is confirmed. The client fix probably belongs where the sign-in answer or the award's confirm is handled. There, the button's `SignInLabel` needs to switch to "Signed in" and the `Button` needs to be made non-interactable. I still need to look at that handler to see where the day's state is kept.

I could keep the second click in the test and assert that it does nothing. That would only pass trivially once the button is disabled, and it says less than checking the button state directly. So `SignInOnce` loses its parameter and always expects a real payout of at least 1000. After clicking the award's `BtnConfirm`, it asserts the "Signed in" label and that `interactable` is false. The daily-task test's call simply drops its `true` argument. In the sign-in test, the braced double call becomes a single call, and the comment now says the first sign-in turns the button off.

Edge cases: a run on a day already signed in still takes the `else` branch, which checks the disabled button in a newly opened window. I leave that branch alone. Both tests assert the marking only after the award is dismissed, so the state must hold once `BtnConfirm` is clicked. It must not depend on reopening the window.